The stage-clear result sequence now takes one fewer tap to get back to the world map, and the transition to ScreenWorldMap after the last tap may not complete right away. The tutorial start test still sends six ModalStageClear DialogTapped taps after each of the two tutorial stages, and it expects the world map to be the active screen immediately. It should send the correct number of result taps and wait a bounded time for the world map. That way the tutorial flow, and the quest, gacha and retry steps after it, are checked against how the result screen behaves now.

Today the test plays the first tutorial stage with three board-guided drags and then repeats "ModalStageClear DialogTapped" six times. It then asserts right away, with Assert.Equal, that manager.m_ActiveScreen.name is "ScreenWorldMap". After that it checks the tutorial sequence and checkpoint for _SEQ_SHOW_TAP_ARROW_ON_SECOND_QUEST. The second stage, reached through "touch 2" and PopupQuestConfirm StartSinglePlay, also sends six result taps before the board, shop, gacha and retry taps. The result dialog now closes after five taps. That leaves one surplus tap that can land on whatever comes next, and the screen switch may still be in flight when the assert runs.

I'm changing both repeat counts to five. The matching tests' ResultTaps constant is dropping to five as well, so the counts stay consistent across the suite. For the screen check I'm replacing the immediate equality with LocalServer.RunUntil and a 10000 ms bound. I'm using the null-conditional m_ActiveScreen?.name so a missing screen during the transition doesn't throw. That matches the pattern used for the stage-clear result in the matching tests. I'm not padding with extra taps or sleeping, because an extra tap could advance the tutorial wrongly.

After the wait, the sequence and checkpoint asserts still need to hold. The second stage's five taps must leave the tutorial board ready, so the chained "ShopResult OnTapClose" and the gacha taps still land within the existing 180000 ms maxMs. The test should pin down three things: the world map is reached after exactly five result taps, the tutorial is at the second-quest arrow step, and the full gacha tutorial run still completes.